GameManager indexes uiStrings, game states, button groups and message boxes with bare integers. Examples are uiStrings[48] for the player name, toyFactoryGameState = 6 for the main screen, and Set_Button_Group_Status(0, …) for the main menu. A reader cannot tell what these numbers mean without cross-referencing tables, and the same value is repeated across several partial-class files, so a mismatch is easy to miss. Replace these literals with named values in the setup and initialization code so that each index says what it refers to. Runtime behaviour must stay exactly the same.

Right now player initialization builds playerName from uiStrings[48]. The hint setup fills gameHints[0], [2] and [3] from uiStrings[11], [13] and [14], but gameHints[1] already uses STRING_HINT2. That means the file is already halfway into named indices, and the remaining raw numbers are just inconsistent. The startup path calls Set_Button_Group_Status(0, true) and later sets toyFactoryGameState = 6. The message-box layout code compares the state against 6 and 7, and the UI state-transition code assigns 0, 6 and 7. All of these need to agree.

I'll use the named constants that sit next to STRING_HINT2. For this file that means STRING_PLAYER, STRING_HINT1, STRING_HINT3, STRING_HINT4, BUTTON_GROUP_MAIN_MENU and GAME_STATE_MAIN_SCREEN. I prefer this to an enum because uiStrings is indexed as an array and toyFactoryGameState is probably a plain integer. An enum would need casts at every use and a type change that spreads further than needed. Each constant has to equal the literal it replaces: STRING_PLAYER must be 48, STRING_HINT1/3/4 must be 11/13/14, BUTTON_GROUP_MAIN_MENU must be 0 and GAME_STATE_MAIN_SCREEN must be 6. Where those constants are declared still needs a look to confirm the values. The comment about player names should also refer to the name, not the number.

I'm deliberately leaving some numeric calls alone, such as Set_Button_Status(0, 41, false) and the Set_Slider_Variables indices. Those are per-button and per-slider indices, not groups, so naming them is a separate job. The same substitution goes into the sibling partial files, covering message-box IDs, button groups and game states, so that states 6 and 7 mean the same thing everywhere. A test should check that the constants hold the old numeric values: the player-0 name is uiStrings[48] followed by " 1", the hint texts still match entries 11 to 14, and the game state after startup is still 6.